In the Empire class, every method and property that fetches a department through base.GetAgency stores it in a local called "agency". The name is identical whatever department it holds, so it says nothing about whether the code is working with defense, science, the interior, the treasury, domestic or foreign affairs, labour, education or commerce. That makes these accessors harder to read, review and search. I want each of these locals to carry a name that reflects the department it refers to, with no change to behaviour, null handling or return values.

Throughout Empire, accessors follow one pattern. They call base.GetAgency<T>() for a specific department, store the result in a local named agency, usually check it against null, and then read a member or call a method on it. Examples include the unlocked play deck slot count on DepartmentOfDefense, HasLinkVision and HasOmniscience on DepartmentOfScience, the home system check on DepartmentOfTheInterior, and the senate and election getters on DepartmentOfDomesticAffairs. There are also rebellion values, time bubble stock and active time bubbles, recipe slots, diplomatic relations, entity actions, and the blockade notification on DepartmentOfCommerce.

The problem is readability, not behaviour. Because every local is called agency, a reader has to look back at the declared type to know which department a line touches. Searching for agency across the file turns up dozens of unrelated hits. Searching for how DepartmentOfTheInterior is used also misses the call sites, because the local hides its type behind a generic name.

I'll rename each local to the camel-cased form of its type: departmentOfDefense, departmentOfScience, departmentOfTheInterior, departmentOfTheTreasury, departmentOfDomesticAffairs, departmentOfForeignAffairs, departmentOfLabour, departmentOfEducation and departmentOfCommerce. Shorter names like defense or interior would be possible. But the type-derived name is predictable, needs no judgement per method, and matches how other locals here are already named, such as encounterPlayDefinition and encounterPlayDeckSlot. I won't use var or restructure the null checks, because this pass should change names only.

For edge cases, I need to keep every existing difference exactly as it is. The pending hero choices property checks PendingHeroChoices for null but not the agency itself. The home system property asserts with Game.AssertNotNull instead of branching. GetEntityActions dereferences DepartmentOfLabour with no check at all. The default return values must also stay put: 0 for the slot count, 0f for the cost and rebellion getters, and null for the collection getters that return a department's collection rather than building a new list. Inside the LINQ expression for hero choices, the query variable heroChoice stays the same and only the source expression changes. In the play deck and time bubble loops, the loop variable i and the element locals stay the same too. Each rename is local to one method, so there is no shadowing risk. None of the new names collide with fields or parameters in those methods; in the blockade method, for example, the parameters are ignoresBlockade and ignoresColdWarBlockade. I should still compile to confirm that.

Nothing outside this file needs to change, because locals are not part of any signature or serialized state. The existing comments, like the one saying the hero choice list is a new list on each call, stay accurate as written.

A test can't detect a rename. What matters is that the behaviour stays fixed, and the current behaviour is what a test should pin down. The accessors should still return their defaults when a department is absent: 0 from the slot count, 0f from the repartition and rebellion getters, null from GetSenat, GetElection and GetActiveLaws, and empty lists from GetPlayDeck and GetTimeBubbleStock. They should return the department's values when it is present. A clean build plus those existing behaviours is enough to confirm the rename is purely cosmetic.